The inter-month spread calculation in the SPAN module, CalcInterMonSpreadNEW, still tags its diagnostic log entries with the exchange segment from the old xHawkEyeStructures library. The rest of the margin and RMS code is moving to the shared xCommonStruct definitions of the segment and message-code types. This leftover use of the old type blocks that move and risks a type mismatch when logging. The function should log against the shared segment type. Its calculated spread, its log text and its NSE_FO tagging should stay exactly as they are today.

CalcInterMonSpreadNEW works out the inter-month spread margin for a contract in a few steps. It sums the per-maturity netting in dMaturityNetting into dgrpIMS and reads the PDE multiplier from g_htUnderlyingDetails. It then takes the smaller of iLongs and the negated iShorts as the intra spread, and adds up ContDet.IntraSpreads × multiplier × netting for each maturity it finds in g_htContractDetails. If a per-maturity key is missing, it falls back to the bare contract key. Along the way it makes several AddLog calls, every one tagged xHawkEyeStructures.Custom.ExchSegment.NSE_FO with the source name "CalcInterMonSpreadNEW". The segment is the only thing tying this function to the old structures library.

Around it, the other margin code is being moved onto xCommonStruct.Custom.ExchSegment and xCommonStruct.mdlStructures1.MessageCodes. That includes the CalcSpanExp signatures, RMSErrParams.Seg, GetPendOrdValues and CalcSpanExpSingleClientCurr. AddLog's segment parameter is probably either already typed against xCommonStruct or about to be. If so, passing the old enum either fails under Option Strict or depends on a silent enum conversion, which is fragile. I want one segment type flowing through the logging path.

I will write the fully qualified xCommonStruct.Custom.ExchSegment.NSE_FO at each call rather than the short Custom.ExchSegment form. Elsewhere that short form is being replaced with full qualification. With both libraries referenced, "Custom" is probably ambiguous or binds to the wrong one, so the explicit name removes the doubt. I am also not adding an Imports alias or a local constant for the segment. Every other call site in this migration spells the type out, and staying consistent makes it easy to search for what is left. I am not touching the arithmetic, the keys or the log message strings, because the task is purely about which type the segment tag comes from.

The main edge case is whether NSE_FO has the same underlying value in both enums. If AddLog stores or filters on the numeric segment, a different ordinal would quietly move these entries to another segment in the logs. I still need to compare the two enum definitions. A related point is that mdlSPANNEW still calls xHawkEyeStructures.Custom.GetSegment and assigns the result to an xCommonStruct-typed Seg. That only works if the two enums line up, so the same check covers it.

This function also depends on UnderlyingDetails through DirectCast on g_htUnderlyingDetails, and that structure is being removed from the partial file that held it. I need to confirm it is still declared somewhere this module can reach, probably in the shared library. I also need to confirm that what Underlying2Memory puts into the hashtable is that same type; otherwise the cast will throw at run time and the catch block will swallow it. Any remaining xHawkEyeStructures.Custom.ExchSegment references in the other mdlSPAN partial files should be found and handled the same way.

A test should build a small position set with longs and shorts across at least two maturities, with matching entries in g_htContractDetails and g_htUnderlyingDetails. It should check that the returned dIMS equals the sum of IntraSpreads × PDE × netting. It should also cover the fallback path, where only the bare contract key exists. Finally, it should confirm the log entries are still written under the NSE_FO segment with unchanged text.